The shared raytrace data types (TriangleMesh, Ref, AttributeSet and the rest) and RenderTargetOptions now live under Daldarix.Common.Interfaces.Raytrace instead of under the Neuray interfaces namespace. The thumbnail viewer code still refers to the old locations and no longer builds. It needs to compile against the new namespaces and render thumbnails as before.

This thumbnail file imports Daldarix.Common.Interfaces.Neuray.Data. When it copies an incoming mesh into a render-side mesh, it constructs that mesh with the fully qualified Daldarix.Common.Interfaces.Neuray.Data.TriangleMesh. Those data types have moved to Daldarix.Common.Interfaces.Raytrace.Data, so both references break. I'll switch the using directive and the qualified TriangleMesh name to the Raytrace namespace. The Faces, Vertices and Normals assignments stay as they are. I keep the Daldarix.Common.Interfaces.Neuray import because INeurayProvider-style services probably still live there.

RenderTargetOptions has also moved to Daldarix.Common.Interfaces.Raytrace. With both namespaces imported, a bare name could be ambiguous or resolve to the wrong type. I'll add an alias pinning RenderTargetOptions to the Raytrace type, the same approach the new render-target helper uses, rather than qualifying every use. The sibling thumbnail and view files need the same namespace moves. The IES thumbnail's light enum values and the material updater's Initialize parameters also change there. The main check is that everything compiles. A test should confirm that mesh thumbnails still render with the copied geometry.